In the space-gravity trigger of Level38Controller_Space, the local holding the body's new velocity is called `force`, which misleads anyone reading it. The name should say what the value is. The expression also carries redundant parentheses. Behaviour must stay exactly the same.

Right now, for any collider other than `planet`, the trigger takes the attached Rigidbody's current velocity. It adds `forceMagnitude` times the normalized direction toward the planet, scaled by `Time.deltaTime`. It multiplies the result by `gravityMultiplier` and writes it back as the new velocity. The value is a velocity from start to finish, yet it is stored in a local named `force`. Readers then assume a force is being applied, perhaps through AddForce. I will rename it to `velocity` and drop the doubled parentheses around the direction subtraction. Precedence does not change, because `.normalized` still applies to the difference.

I am not switching to AddForce or changing the math. The damping from multiplying the whole velocity each step is existing behaviour, and the comment documents it. This work is naming only. Other files get similar clarity renames, but nothing outside this method depends on the local. A test would confirm that the resulting velocity for a given starting velocity, position, and multiplier is identical before and after the rename.